The Shtrih-M driver's re-registration check, which blocks a mismatch between the device's FFD version and the requested one, still compares the device version to a bare number. Other code treats that version as an FFD mode. The check should use the same FFD mode values so it stays correct.

When registrationInfo.Type is Registration, the code sets result.Error if the device reports FFD 1.1 while the requested FfdVersionEnum is below ffd1_05. It does the same if the device is below 1.1 while ffd1_05 is requested. Both tests compare result.FfdVersionValue to the literal 11. The receipt code already compares lastResult.FfdVersionValue to eFfdMode.Ffd120, so the property is probably typed as eFfdMode now. If so, comparing it to an int literal no longer compiles. I'll compare against eFfdMode.Ffd110 in both places rather than cast to int. That keeps the equality test independent of whatever numbers the enum members carry.

The less-than test relies on the eFfdMode members being declared in ascending version order. I still need to confirm that, and whether any other place compares FfdVersionValue to numbers. The same wider rework also swaps eAgentSign.Dont for eAgentTaskSign.NONE in the receipt code. A test should cover three cases. A device at Ffd110 with a request below ffd1_05 gets the error. A device below Ffd110 with an ffd1_05 request also gets the error. Matching combinations get no error.